The UI tests drive the main form by calling its private event handlers by name. That ties the tests to handler method names and skips whether the handlers are actually wired to the controls. The tests should instead fire the control's own events.

Today the test helpers offer Ui.Call, which looks up a method on the owner by name and invokes it. The form tests use it to run tbFind_KeyDown and WordList_CellDoubleClick directly, passing the control as sender. If someone renames a handler, the test breaks even though the behaviour is fine. If someone unhooks a handler in the designer, the test still passes. Ui.Raise already exists for events that have no PerformClick, and it takes the name of an On... method. So I switch the tests to call Raise with OnKeyDown and a Return KeyEventArgs on tbFind, and with OnCellDoubleClick on WordList. That goes through the real event subscription. Once nothing calls Ui.Call, I delete it. I also reword the Raise summary so it covers any On... event, not just clicks.

While I'm in this file, File builds its temp path inline. I want it to go through NewPath(extension). I still need to check that NewPath produces an equivalent unique temp path with the extension appended.

The tests should still assert that pressing Return in tbFind fills tbMeaning, and that double-clicking row 3 loads tbWord and tbSentence. The grid's CurrentCell should still be set before raising the double-click, because the handler probably reads the current row.